The main app's gRPC server does not host the authentication client service, so the tray cannot reach authentication operations in the main app over the endpoint it already uses for other services. Those calls need to be served by the main app.

In the IoC setup, the main app registers a series of gRPC service types, such as FileIndexEventGrpcService, before the server that listens on the main app's own endpoint is registered. The comment there says the server is registered after all the service types above, and the tray reaches the main app through that server. AuthenticationClientGrpcService already exists in EvriLix.Services.Authentication and wraps an IUserAuthenticator and IEventAggregator, but it is never registered, so the server does not expose it. I'll add the using for that namespace and call RegisterGrpcServiceType for it alongside the others, above the server registration.

Resolving the class from the container also means its constructor dependencies have to resolve cleanly. It currently imports EvriLix.Onboarding.Login.Messages, and I believe that makes IUserAuthenticator ambiguous or point at the wrong type. So the class should drop that using and name Services.IUserAuthenticator explicitly. That type probably still needs a check that it is registered in the container. A test should resolve the gRPC server and confirm that the authentication service is part of it.